The hardware status manager keeps the controllers' states and also works out, on every scanner refresh, a count of faulty boards and the highest temperature and humidity alarm levels reached. The status views already read the board states and the thresholds and decide faults and alarm levels themselves. That leaves two places holding the same rules, which can drift apart and show the user conflicting answers. The manager should only hold sizes, states and thresholds. Faults and alarm levels should come from one place, the views. The refresh call the worker makes must keep working.

Today `UpdateScannerStatus` walks a copy of every controller's status from `GetCtrllerStatusListCopy`. For each scanner board it does three things. It counts the board as a fault when `wkStatus` is `CRC_ERROR` or `ERROR`, but not `COMMUNICATION_ERROR`. It maps a valid temperature reading through `GetTemperatureLevel`. It maps a valid humidity reading through `GetHumidityLevel`. A reading at a threshold counts as reaching it, because the tests are `>=`, and invalid readings are skipped. The results end up in `_faultScannerCount`, `_temperAlarmLevel` and `_humAlarmLevel`, which are exposed as `FaultScannerCount`, `TemperAlarmLevel` and `HumAlarmLevel`. The class summary says the manager works these out from the boards.

The views already read the states and the thresholds themselves, so this second derivation is a copy of their rules. If the two ever disagree, for example over whether `COMMUNICATION_ERROR` is a fault or whether reaching a threshold means exceeding it, the user sees inconsistent alarms. There is also a smaller problem. The three fields are assigned after the loop, outside the lock that guards the status list, so a reader on another thread could see a new fault count paired with an old alarm level. Dropping the derived values removes both problems. There is no need to add more locking or to keep the two sets of rules in step.

I could instead keep the manager as the single source and make the views read its properties. That would mean rewriting the views, and the views need per-board detail anyway, which the aggregates cannot give them. So I keep the logic in the views and strip it from the manager. That means removing the three fields, the three properties, and the private `GetTemperatureLevel` and `GetHumidityLevel` helpers.

I keep `UpdateScannerStatus` as an empty public method. The worker calls it once it has written every board of a refresh. Keeping it means no caller has to change, and it leaves a hook if something ever needs doing at that point. Its comment should say so and state that nothing is computed there. The class summary also needs to drop the sentence about faults and alarm levels. `TemperThreshold` and `HumThreshold` stay on the manager, because the views read them.

Once the properties are gone, the `TemperatureAlarmLevel` and `HumidityAlarmLevel` enums beside the threshold types have no use in this class, so I remove them too. I still need to search the whole solution for any other reference to `FaultScannerCount`, `TemperAlarmLevel`, `HumAlarmLevel` or the two enums. If some form or log message reads them, the build will tell me, and that place has to switch to the view's own rule rather than get its own third copy. I also need to check the views' rules against what the manager computed. If they handle `COMMUNICATION_ERROR` or boundary values differently, that is worth noticing, though it is their rule that now stands.

The unit test `ScannerStatusUpdateCountsFaultsAndReachedThresholds` exercised exactly this removed behaviour, so it goes. What remains worth pinning down is that boards set through `SetHardwareScannerStatus` are copied in and come back intact after `UpdateScannerStatus`, and that the threshold values set on the manager are still readable. Any check of fault and alarm classification belongs in tests for the views that now own it.